The compliance reports look up a collection's assigned baselines by report type, but the lookup needs the policy feature those baselines belong to. Both the compliant-device report and the per-device compliance report should find baselines by the report's policy feature. A report type with no policy should match no feature.

Right now both report paths pass the ReportType straight into GetBaselineAssignments along with the collection ID. That is the path that builds deviceListForCompliantDevices, and the path that builds the DeviceComplianceInformation list. The assignment lookup is about policy features, not report kinds. I am moving GetBaselineAssignments to take a FeatureType, so both callers have to convert first. I want one shared mapping rather than a switch at each call. Report types and features share names, so the mapping can parse by name. Any report type without a matching feature, such as Simple or NONE, falls back to FeatureType.Unknown instead of throwing.

The edge case is Unknown reaching the lookup. I still need to check how GetBaselineAssignments treats it. It should give an empty assignment list, not every baseline. The early returns for an empty member list come before the lookup and are untouched. A test should pin down two things. Each report type that has a same-named feature maps to that feature. Simple and NONE map to Unknown.